When a batch sends with its own SMTP settings, the daemon's shared remote configuration keeps those values afterwards. Later batches then use the wrong host, port, SSL flag or credentials. Recipients are also only stripped of the "mail://" prefix, so blank or badly formatted entries can throw and bounce the whole batch. Each batch should leave the shared SMTP settings as it found them, and unusable recipients should be skipped.

Inside the try, the sending loop takes cfg from ctx.Daemon.Config.RemoteConfiguration. That is a shared object, not a copy, so any per-message SMTP override written into it (SmtpHost, SmtpPort, SmtpSSL, SmtpUser, SmtpPassword) probably stays for every later batch. That includes batches whose message did not ask for an override. Cloning the configuration would be cleaner, but I don't know whether RemoteConfiguration can be copied or what else reads it. So I snapshot the five fields before the try and write them back in a finally attached to that same try. The finally runs on success and also after the catch has recorded the Bouncing entry, so a failed send cannot leave the override in place either. This does nothing about other threads reading the shared object while a batch has it overridden. That still needs a look at how batches are scheduled.

For recipients, rec.Replace("mail://", "") passes whitespace or empty strings to GetMailAddress, which probably throws and bounces every recipient in localRecipients. I route each address through a CleanRecipient helper and add it to omsg.To only when the result is non-empty. The raw rec still goes into localRecipients. Tests should check that the five SMTP fields are restored after a batch that succeeds and after one that throws, and that a blank recipient is skipped while the rest still receive the message.